Under Mono, the tree view widget in the designer misbehaves with its background hint label. The "empty" message is not hidden or shown as items are added or removed, and a stray copy of the label can stay drawn over the nodes. The hint should track the tree's contents and never cover nodes, on Mono as on Windows.

Today the WndProc override calls UpdateInfoMessage only after the base handler processes TVM_INSERTITEM or TVM_DELETEITEM. The comment claims item counts change only through those messages. That holds for the native Windows control, but Mono's tree keeps its items without sending them, so the hint never refreshes there. I'll also re-evaluate on WM_PAINT (0x000F). Every visible change in the tree leads to a paint, so this catches additions and removals whatever route they take. UpdateInfoMessage should probably stay cheap, or at least not invalidate the tree without a condition, or the paint hook could loop.

The second problem comes from measuring the label text with this.CreateGraphics(). That forces the tree's handle to be created while the panel is still being built. Under Mono, the window is then made again for the border style, and the label's first window stays behind over the nodes. Measuring with Graphics.FromHwnd(IntPtr.Zero), the screen, avoids creating the handle early. Screen DPI should match the control's, so the label height with its 40-pixel padding should come out the same. A test should check that adding and clearing items under Mono toggles the hint, and that no stray label remains after construction.